The practice-mode controller code is hard to read because of cryptic one-letter and numbered local variable names. Every on/off command handler keeps its normalized argument in `a`. The Maneater component dump keeps its match string in `n`. Nearby helpers use names like `all`, `clean2`, `lpb` and `manager`, which say nothing about what they hold. I'd like these locals renamed so each name states its purpose. Command words, log lines, return messages and matching rules must all stay exactly as they are, because this is a readability cleanup only and nothing in the game should change.

Today each toggle handler (SetEnemyLeashCommand's neighbours, SetAutoRescueCommand, SetCriticalInjuryCommand, SetCriticalVisualHealthGateCommand, the three Maneater setters, the two Jester setters, the Tulip physics and boundary setters, SetHideOutsidePlayersCommand, and SetEnemyOnlyCageCommand) does the same thing. It calls Normalize on the argument, stores the result in a local named `a`, and compares it against literals such as "on", "true", "1", "off", "false" and "0". The cage command also accepts "none", "floor", "f", "full", "all", "cage", "2", "refresh" and "status". `a` tells a reader nothing, and in the cage handler it is checked a dozen times over several branches, which makes the branch conditions harder to scan. In the component dump loop, `n` holds the normalized type name plus object name used for substring matching, and it is just as opaque.

The plan is a pure rename. `a` becomes `normalized` everywhere, since that is exactly what it holds. `n` in the Maneater dump becomes `key`, which matches the rename I'm making in IsTulipEnemy, IsManeaterLike and DescribeManeaterState. There, `all` also becomes `key`, so every "normalized string we search in" gets the same name across files. The same pass also covers `dragging2`/`clean2` (renamed to `finalDragging`/`finalClean`), the pattern variables `lpb`/`scb`/`ikb`, `localPlayer` (renamed to `offsetFromCenter`), and the mold locals `manager` and `packed` (renamed to `generatedMold` and `child`). CleanupCriticalBehaviourByName's `context` parameter becomes `memberName`, because the existing comment already describes it as the member name.

I considered folding the repeated on/off parsing into a shared helper, since the duplication is obvious. But that changes structure, not just naming. It would also have to keep SetJesterPracticeNoResetCommand's special off branch, which clears JesterPracticePoppedIds and the other set, and leave the cage command's different vocabulary alone. That belongs in a separate change. Keeping this to renames means behaviour cannot drift.

The edge cases are the existing ones, and they must remain untouched. An empty or unrecognized argument leaves the flag unchanged and only reports status, as the comment at the top says. The cage command returns early without logging for whitespace or "status". An unknown cage mode also returns early and leaves the mode unchanged. The Tulip diagnostic setter still iterates SpawnedEnemies.ToArray() to apply to existing snakes. The component filter still uses the same eight substrings, and the 12-component cap is not touched. I need to make sure no rename shadows or collides with another identifier in the same scope. `normalized` and `key` are fresh locals in each method. `child` and `generatedMold` are probably unique within their method, but that is worth a compile check.

Nothing outside these methods should need edits, because all renamed names are locals, pattern variables or one private parameter. The parameter rename only affects the method's own body, since callers pass it positionally, though I should confirm no caller uses a named argument `context:`.

For testing, a check of command parsing should pin that "on", "true" and "1" set each flag true, "off", "false" and "0" set it false, and garbage or an empty string leaves it unchanged. The returned message text must match exactly. The cage command's mode aliases and its early return on "status" should be covered too. It also matters that Jester off still clears both id sets. A successful build plus those checks should show the rename changed nothing observable.